FailedWindow uses throwaway local names that say nothing: v2 for the safe-area rect, and ff and bZero in bHaveAds. The rest of the ad code is moving to shared descriptive names like b_have and isHaveAds. The window should read the same way, so anyone scanning the ad-check code across windows sees one vocabulary. Behaviour must stay exactly the same.

OnLoad reads base.SafeAreaContainer into a local called v2. If its offsetMin.y is negative, it passes the x offset and the negated y offset to menuWindow.SetArea. bHaveAds keeps a flag ff, and takes the out parameter of AdsManager.getShowAdsName into bZero, which nothing ever reads. It sets ff to true only when _adsId comes back non-empty. None of these names say what the value is. bZero even suggests a zero check that doesn't exist. I'll rename v2 to Rect_SafeAreaBg and ff to b_have. bZero becomes isHaveAds, the name the other windows and AdsStrategyManager are settling on for that out value.

I'm only renaming. The out value stays unread, and only a non-empty ad name counts as an available ad, as the comment in WinWindow says. Switching to the out flag would change behaviour, so I'm leaving it as it is. Every use sits inside one method, so nothing outside needs touching. Still, I'll check that Rect_SafeAreaBg doesn't shadow a field of the same name. A test only needs to confirm that bHaveAds is still true exactly when the returned _adsId is non-empty, and that SetArea is still called only for a negative offsetMin.y.